In the rich data reader, the loop variables over the rich value structure and rich value parts are named as if they were the contents (`structures`, `values`), not the parts themselves. Rename them to read clearly and consistently with how other readers name parts, with no change in behaviour.

The method iterates `workbookPart.GetPartsOfType<RdRichValueStructurePart>()` and `GetPartsOfType<RdRichValuePart>()`, binding each part to `structures` and `values`. It then reaches into `structures.RichValueStructures` and `values.RichValueData`, which reads oddly: the plural names suggest collections, while the actual collections are the `richValueStructures` and `richValueData` pattern variables. Renaming the loop variables to `structurePart` and `valuePart` makes clear what is a part and what is its root element. The same naming cleanup is going on elsewhere, such as `BuildSlicerCache` taking `workbookPart` rather than `workbook`, so this keeps the reader files consistent.

This is a pure rename inside each foreach scope. The null-pattern checks and the inner loops over `RichValueStructure` and `RichValue` elements keep their logic. I just need to make sure no other reference to the old names remains in the loop bodies. Existing rich data reading tests should pass without changes. No new test is needed because behaviour doesn't change.